The mesh-shading rendering code is hard to read because its two central helper types have names unrelated to what they do. The class that reads vertex records from a shading stream shares its name with the well-known .NET filesystem type, and the per-vertex record holding position and colour is called something that suggests a UI editor. Anyone debugging triangle fills has to re-learn what these types are each time. I want both types to carry names that say what they are, with every use across the renderer updated and rendering output exactly the same.

Today the mesh-shading paths in this renderer have several CopyStream overloads: for a strip surface of int, one of byte, and the full PdfRenderingSurface. They build a reader of type DirectoryInfo, call SearchOutline on the shading, and pull vertices either one at a time through TestStream with a flag, or a row at a time through DeployMenuItem into an array sized verticesPerRow * 2. Each vertex is an Editor, a plain class with five doubles, and triples of them go to the FillTriangle overloads, which scan rows between minY and maxY using valuesPosition as y and lastVariable as x. The logic is coherent; the type names are not.

The cause is purely naming. DirectoryInfo reads like System.IO.DirectoryInfo, so a reader of this file can easily assume a filesystem object, and if System.IO is ever imported here the two names probably clash. Editor says nothing about a vertex in device space with colour components. I am renaming the reader to MeshShadingReader and the vertex to MeshVertex, because those describe the roles the code already gives them: one parses a shading's vertex data under a matrix, the other is a single mesh point.

I am only renaming types, not their members. Names like SearchOutline, DisconnectServer, TestStream, DeployMenuItem, lastVariable and valuesPosition are just as opaque, and it is tempting to clean them up in the same pass, but doing so widens the change across the reader, the compositor file and every fill routine, and makes it harder to confirm nothing behaved differently. Keeping members as they are means every call site here changes only in its declared type, which is easy to check by eye across all three surface variants.

The declarations live elsewhere, so those have to move with it: the reader class and its constructor, plus the signatures of TestStream and DeployMenuItem that take the vertex type, and the vertex class in the file that also holds the screen and soft-light compositors. While there I am giving PaneSet and FormSettings names that match their documented jobs, ScreenCompositor and SoftLightCompositor, including the doc comment that refers to the first by name. Any remaining references to those old names elsewhere in the project still need a look before building.

One edge case worries me. Elsewhere the content-stream measuring code subscribes wrapperDisposed with a constructor call of the form new Editor(helper.AddStore), which looks like a delegate construction rather than the vertex class. A project-wide rename of Editor will rewrite that to MeshVertex too. I need to check what type wrapperDisposed really expects and whether that call still compiles and binds to the right handler after the rename, rather than trusting the sweep; if the vertex class has no such constructor, that site needs separate handling.

For testing, the main point is that behaviour is identical. A build proves the renames are complete. Beyond that, rendering documents with the flag-based and row-based mesh shadings on int strip, byte strip and full surfaces should give pixel-identical output before and after, including a lattice whose data ends early so DeployMenuItem returns false and the routine returns. I would also exercise the content-stream measuring path that subscribes wrapperDisposed, to confirm that handler still fires after parsing and is detached afterwards.